The web part that builds the site tree checks whether the current user can view each site collection and subsite. That check carries needless clutter: URLs that are already strings get converted to strings again, and the permission helper stores its answer in a throwaway local before returning it. I want this tidied so the permission logic reads plainly, with no change in which nodes appear.

The tree-building loop calls UserHasPerm with TSite.Url.ToString() and childWeb.Url.ToString(). Both Url properties are already strings, and the loop itself passes TSite.Url directly to the RadTreeNode constructor and to NavigateUrl. So the ToString calls add nothing and only suggest that a conversion matters. Inside UserHasPerm, the result of DoesUserHavePermissions for the current user's LoginName and SPBasePermissions.ViewPages goes into a local HasPerm that is returned straight away. I'll drop the ToString calls at all three call sites and return the DoesUserHavePermissions result directly. I'm not going further, for example by caching results or folding the site checks together, because this is only meant to reduce noise.

Behaviour should not change. The using blocks around SPSite and SPWeb still dispose both objects when the method returns from inside them, so returning early leaks nothing. The only difference is a null Url: ToString would have thrown at the call site, whereas now the null reaches the SPSite constructor, which should also throw. I don't expect SharePoint to hand back a null Url there. A test should confirm that the same parent and child nodes appear for a user with ViewPages, and that a denied root still hides its subsites.